In a project that contains a book made by Create Books with no model book, the Book Titles checklist does not list the titles of the project's existing books. For example, a project has MAT with "\mt Matthew", and a second book is added this way. The checklist should still show "Matthew" beside its book. Users probably run this checklist right after creating new books to fill in their titles, so a blank or broken result blocks that work. The fix should come with an automated UI test of this scenario.

When the USFM parser ends an element of type Para, it only calls sink.EndPara(state, element.Marker). It never touches state.ParaStart, so the flag keeps whatever value it had inside that paragraph. A book made by ScriptureTemplate.CreateOneBook with no model is probably mostly paragraph markers with little or no text. So ParaStart is probably still true after such a paragraph closes, and whatever comes next looks as if it sits at the start of a paragraph that is no longer open. The checklist's sink probably relies on that flag, and this is likely what throws off the Book Titles output. I will clear ParaStart when a Para ends, in the parser. A guard in the checklist alone would leave every other sink that reads ParaStart exposed to the same stale state. The Book, Char, Note and Table branches stay as they are. I still need to check that no sink reads ParaStart inside EndPara expecting it to be true, since it will already be false by then.

The test builds the CLT project with MAT. It calls CreateOneBook(clt, 42, true, true) the way Create books does with no model, then opens the window from CreateChecklistWindow with ChecklistType.BookTitles. The checklist probably needs a progress implementation, so setup sets ProgressUtils.Implementation to a ProgressUtilsImpl as Main does. Teardown calls ResetImplementation so other tests are not affected.

The page renders asynchronously in a GeckoWebBrowser. The test therefore pumps DoEvents and RaiseIdle for up to 100 rounds with 10 ms sleeps, stopping once the body text is non-empty. It then asserts that the text contains "Matthew", which pins down that the existing title survives next to the new empty book.